The daily sales report and the instant sales log can both get duplicate rows for the same dealer and fuel type on the same day. Each save checks for an existing entry, but neither checks its own table. The daily report check looks at tank measurements. The instant log check looks at the daily report table. The checks therefore block or allow inserts based on unrelated data. What is wanted is that a second save on the same day adds nothing to the table being written, while the first save for that day still goes through. This keeps the EPDK reporting data free of repeats.

Gunluk_SatisRaporunu_kaydet guards its insert into EPDK_GunlukSatisRaporu with TableControl. Per Gunluk_SatisRaporunu_kaydet's summary, TableControl queries EPDK_Tank_Olcumleri and matches the fuel code against ToplamaSayacID. Anlik_SatisLogunu_kaydet inserts into EPDK_AnlikSatisLog but guards with TableControl3, which reads EPDK_GunlukSatisRaporu. So each save asks whether a row exists somewhere else. A report can be written twice. A log entry can be skipped just because the daily report already exists.

The file already has the guards I need, so I rewire the calls instead of writing new checks. TableControl3 already looks at EPDK_GunlukSatisRaporu by dealer and fuel code, so the daily report save should call it. TableControl5 queries EPDK_AnlikSatisLog by BayiID and YakitTipID, so the instant log save should call that one. TableControl5 is not usable as it stands, though. It builds today as an int in yyyyMMdd form and compares it unquoted against Tarih, which is a date column. On SQL Server that int-to-date comparison probably fails or misbehaves. I quote the value so it is compared as a year-month-day string, which the new summary says is what TableControl3 does. I also replace TableControl5's summary, which wrongly called it the same query and table as TableControl4, and update the two save methods' summaries. Other callers of TableControl and TableControl3 keep their current behaviour. I should still check that no other path relied on the old pairing.

Edge cases follow from the queries. Each check is per dealer and fuel type for the current date only, so a new day or another fuel type still inserts. The yyyyMMdd literal is an unambiguous date format regardless of language settings, so quoting it is enough. A test should cover three things. Saving the daily report twice on the same day leaves one row. Saving the instant log twice does the same. An existing daily report no longer stops the instant log from being written.